The interactive run command views still pick their well colours from raw palette values such as Black, Yellow or Purple. The microplate now describes colours by their role, such as default, wash or regeneration. Each command view should use the role-based colour, so plate colouring stays consistent and the views keep compiling against the current microplate API.

This command view model passes WellColor.Black as the first argument to its base constructor. It reaches that value through the fully qualified Common.Components.Microplate.WellColor. It also has a using for Solrato.Platform20.Control.Common.ViewModels, which nothing in the file seems to need anymore. The microplate colours are now named by purpose: DefaultWellColor, WashWellColor, RegenerationWellColor, CaptureWellColor and so on. So each command view should ask for the colour of its role, not a specific hue. For this generic command, Black was the neutral fallback, and DefaultWellColor is its role equivalent.

I keep the qualified path as it is and only swap the member name. Adding a using for the Microplate namespace would be a wider edit for no gain. The sibling views (wash, regeneration, capture/enhancement, general/analyte) need the same mapping. Some of them also need their condition to test the new CommandType values, and NullControlsHandler now takes a boolean, so those call sites change too. I drop the stale ViewModels using here and in the siblings. A test should check that this view model reports DefaultWellColor.